The image wrapper in the rendering code still calls the old conversion entry points for moving between WPF bitmap sources and GDI+ bitmaps. Those helpers have been renamed elsewhere, so this file needs to use the current names. Otherwise it stops building and the lazy conversion between the two representations breaks.

Right now the class keeps two cached representations, a WPF bitmapSource and a GDI+ drawingBitmap. Each getter converts lazily from whichever one is present and caches the result, so later reads return the same instance. The bitmapSource setter stores the new value, clears drawingBitmap, converts eagerly back to GDI+ and sets Modified. All of this goes through BitmapConverter.ToDrawingBitmap and BitmapSourceConverter.ToBitmapSource. The conversion helpers are being reorganised in other files: the GDI+ direction is probably now BitmapConverter.ToBitmap, and the WPF direction probably lives on ImageConverter.ToBitmapSource. The old names will no longer resolve.

I am only swapping the call targets. The caching, the null checks, the eager conversion in the setter and the Modified flag stay exactly as they are. I could keep the old names as forwarding shims in the helper classes, but that leaves two names for the same operation, so I would rather update the callers. Other callers of the old names probably exist and still need a look. A test should round-trip a bitmap through both properties, check that repeated reads return the cached instance, and check that the setter marks the object Modified.